The 1459 outgoing-archive workflow (reloading a regenerated message, uploading by processing date, collecting bank acknowledgments, and recording the outgoing transport file) still builds its SQL filters and updates from an older, parallel set of enums for document type, document state, processing-status bits and transaction type. The rest of the project is moving to one shared set of 1459 definitions. This workflow should use those shared definitions too, keep every value it reads from or writes to s_1459_files and s_1459_tr_files unchanged, and stop depending on the duplicate enums so they can be retired.

Many queries in this workflow that touch s_1459_files or s_1459_tr_files build their predicate by casting an enum member to an integer and concatenating it into the SQL. The reload path does this for the incoming DT and SF document types and for the bank-acknowledgment bit in doc_proc_status. The upload path does the same through add_where_clause and through the doc_state filter for accepted messages. The acknowledgment lookup matches two acknowledgment doc_types. The final stage inserts a tran_type into s_1459_tr_files, moves rows to the packed state, and on copy failure rolls them back to the accepted state. All of these use Ed1459DocType, EDoc1459State, EDoc1459ProcStatus and EdiFtsType, which duplicate the shared definitions that neighbouring code is switching to.

The mapping I intend is as follows. Ed1459DocType.DT and SF become EDoc1459InternalType.DOC_TYPE_1459_IN_DOC and DOC_TYPE_1459_IN_DOC_SF. T_KO_ES and T_KO_SF become DOC_TYPE_1459_KVIT_FE and DOC_TYPE_1459_KVIT_FE_SF. EMSG_ACCEPTED becomes CE1459DocState.DOC_PROC_STATE_ABS_OUT, and EMSG_PACKED becomes DOC_PROC_STATE_TR_OUT. T_BANK_KVIT becomes CE1459DocProcStatus.DOC1459_IS_PRECHECK_ERROR_OUT_KVIT, FOR_ARCH_FILE becomes DOC1459_IS_FILE_LOCKED, and EdiFtsType.FT_OUTCOMING becomes R1459TranInfo.TranType.OUT_DOC_ESDT_KESDT. The sibling loader code is already moving to DOC1459_IS_FILE_LOCKED for its own lock bit and to R1459TranInfo.TranType for tran_type, so these choices follow that direction.

I do not want to swap the enums for plain numeric literals, even though the SQL only ever needs numbers. Literal numbers would lose the link between the workflow and the shared definitions, and they would hide any future renumbering. Adding a local alias layer that maps the old names onto the new ones would only keep the duplication alive.

The real risk is the stored values. The rows already in the tables were written with the old enum values. Each new member must therefore resolve to the same integer, or the same bit for the status flags, as the member it replaces. If it does not, the reload and upload queries silently match nothing, and the rollback writes the wrong state. I still need to check each pair against the enum declarations. The status mask is the most important pair to check. The lock bit is set with OR and is expected to be cleared later by the doc_proc_status & 112 mask when rows become packed, so DOC1459_IS_FILE_LOCKED has to lie outside 112 exactly as FOR_ARCH_FILE did. I will also update the nearby comment so it speaks of the lock bit rather than the old name.

The reader comparisons cast dr["doc_type"] to int and compare it with a UInt32 cast of the enum. That comparison keeps its shape, so only the member names change. Because the other files in this area are being converted in the same pass, I also need to confirm that nothing else still uses the old enums. Once none do, the old enum declarations can be deleted, and the build will catch any reference I missed.

A test should run reload and upload against rows written with the pre-existing numeric values. It should assert that the same file_ids are selected and that gen_dt_mode and gen_sf_mode are set as they were before. It should also check that the lock bit is set and then cleared by the packing update. Finally, it should confirm that the inserted tran_type and the packed and rolled-back doc_state values are byte-for-byte the integers that were stored before.